The color-then-gray image test in ChannelTests is hard to read. It assembles the red, green and blue planes in a loop that derives each pixel value from the format number, then writes out the gray plane and the end-of-image packet again by hand. A reader cannot easily check that all four planes share one shape or see which value belongs to which format. Please restate the test so each plane's format and value are explicit, with the same bytes sent and the same assertions.

Right now the test builds a List(Of Byte) and loops format from 1 to 3. Each pass appends an ImageHeader(2, 2, format) followed by a &H12 packet whose value is CByte(10 * format), then a &H11 packet. After the loop it appends a &H15 packet and sends everything. The gray case repeats the same header/&H12/&H11/&H15 chain inline with format 4 and value 40. So the value-per-format rule hides inside an arithmetic trick, and the plane shape is spelled out twice. That makes it easy for the two copies to drift apart unnoticed.

I'll add a small local lambda, plane(format, value), that returns the header plus the two packets, and hold the end-of-image packet in one local array. The color send then reads as plane(1, 10), plane(2, 20), plane(3, 30) and the end packet, and the gray send as plane(4, 40) and the end packet. I'm giving the values explicitly instead of keeping 10 * format, because the expectations 30/20/10 and 40/40/40 are written as literals and should match visibly. The byte stream has to stay exactly what it is now, so the assertions stay as they are. Those are the image counts reaching 1 and 2, and the first three bytes of GetImage24BPPByteArray being blue-green-red for color and all 40 for gray. Nothing outside this test should need to change.